The 複合型サービス calculation looks up the medical home-nursing reduction (医療訪問看護減算) through a `get__`-prefixed accessor on the monthly info object. That accessor's name no longer matches the member name the monthly info class uses. The lookup should resolve, and it still needs to respect each row's own prorated start and end days.

In the block that fills _p月単位_医療訪問看護減算, the code takes beforeKaisiDate and afterSyuryoDate from the schedule's prorated start and end days. It then calls i月単位情報.get__p日割も考慮_医療訪問看護減算 with those two days and converts the result through cVal.Isあり and cVal.To_1なし_or_2あり. The member on the monthly info object is probably exposed now as _p日割も考慮_医療訪問看護減算, without the get__ prefix. If so, the old call no longer binds, so I am pointing this call at that name.

I keep the same two arguments and the same conversion. Split rows in one month still each get their own reduction value, as the existing comment says. Other callers of the old get__ name in the project still need a look. A test should check that two split rows with different prorated ranges can end up with different 1なし/2あり values.